The return paths in ChestColorData.Parse copy the result into a throwaway local before logging it and returning it. The same pattern appears in the attachment parsing and cloning helpers. This clutter makes the code harder to read, so it should go, with no change in behaviour or log output.

Today both exits of Parse, the early one for null or empty data and the final one after the entry loop, declare a local that only aliases the colors dictionary. Each then passes that local to ModLog.Every when RuleLog.IsOn() and returns it. The alias adds nothing. It is the same reference, so the logged object and the returned object are already identical. I will reference colors directly in both the log argument array and the return. The log keys (":45" and ":67"), the 2.0 interval and the message format stay exactly as they are, so throttling and text are unchanged.

I am keeping the bare brace block around the final return rather than flattening it. That keeps this a pure cleanup, and I can drop the block later. The same alias removal applies to ParseCost, Clone and CloneList in the attachment code, and probably to other files that follow the pattern. A test only needs to confirm that Parse still returns an empty dictionary for empty input and the parsed entries otherwise.